In the settings page callback that handles the single-device-info response, the local variable holding the cast response is called `_devicePro`. The leading underscore makes it look like a private field rather than a local, and "Pro" says nothing about what the object is. Anyone reading the group-path logic that walks `deviceInfo.groupInfo` has to stop and work out what it refers to. The variable should get a clear, conventional local name that describes it as the device-info reply. Nothing about the callback's behaviour should change.

The callback casts `pArg` straight to `S_GetSingleDeviceInfo_Pro` with `as` and returns if the result is null. If `code` is non-zero it shows the network message. Otherwise it reads `deviceInfo.groupInfo`. It picks the first group whose `type` is "2" as the end of the path. It then walks parent links, matching `id` against `lastNote.pid`, for at most `groupInfo.Count` passes, and prepends each parent it finds. The local used throughout is `_devicePro`. In this code base an underscore prefix usually signals a field, so the name misleads. It also repeats the protocol type's suffix instead of saying what the value is. The fix is a pure rename to `deviceInfoReply`, which says the value is the reply carrying device info and reads naturally next to `deviceInfoReply.deviceInfo.groupInfo`.

I considered two other options. One is to extract `deviceInfo.groupInfo` into its own local. The other is to tidy the nested null checks. Both would change more lines and invite reviewers to look for behavioural differences in the path-building loop. The bounded parent walk is delicate enough that I want this step to be obviously mechanical. So I change only the identifier, at every use in this method: the declaration, the null check, the `code` check, the three nested guards, the `foreach` source, the loop bound, and the `Where` lookup inside the loop. I leave `pArg` itself alone, because `NetDataCommon.ShowNetMsg(pArg)` still takes the original argument.

There are no new edge cases, since the control flow is untouched. The null return, the non-zero code path, the empty `groupInfo` check, and the bounded parent lookup behave as before. The one risk is a missed occurrence. A leftover `_devicePro` would not compile, because it was a local, so the compiler catches that. No other files need changes, because the name never escapes the method.

No new test is strictly needed for a rename. If the callback is covered, the existing checks should keep pinning down the same things. A non-zero code leads to `ShowNetMsg`. An empty or null `groupInfo` produces no path. A chain of groups yields `pathGroups` ordered from the root down to the type "2" node.